A monster skill with several trigger conditions fires when only the last condition holds, ignoring the others. On the hit that activates it, the effect is also applied twice. The skill should fire only when every condition is met, and apply its effect once per hit.

`Triggers` is a multicast `Func<Agent, Blow, bool>`. Calling it directly runs every subscriber but returns only the last one's result, so earlier conditions have no say. I want each handler in the invocation list evaluated, with the skill firing only if all of them return true. Casting `GetInvocationList()` to the `Func` type and using `All` does this. It also short-circuits, so the `missionTimer.Check(true)` cooldown is still consulted only after the conditions pass. The added `System.Linq` import covers that.

The second problem comes from the separate `if` on `!missionTimer2.Check(false)`. On the activating hit, `missionTimer2` has just been recreated with `duration`, so that check is probably still unexpired and `Effects` runs a second time. Making it an `else if` keeps the duration path for later hits without doubling up on the activating one. A hit where the conditions pass but the cooldown is not ready still falls through to the duration branch as before. The test should pin that one activating hit records exactly one blow of 3, and that a second hit adds exactly one more.